The code that loads the recent documents and recent places lists from XML is hard to follow. Its nested loops call the section, the entry and the value elements el, el1 and el2, so a reader has to work out which level of the document each name refers to. That is easy to get wrong when changing the loader later. The loops should be made self-explanatory about which level they walk. Loading behaviour should stay exactly as it is: same entries, same order, same pinned state.

The loader walks two sections the same way. It selects every RecentDocuments (and later RecentPlaces) descendant. Then it walks each child entry of that section. Inside each entry it switches on the local name of the child elements to read the Value attribute, into fileNameString or placeNameString, and into isAttached through Convert.ToBoolean. isAttached defaults to false, so an entry with no IsAttached child loads unpinned. The names el, el1 and el2 only give nesting depth, not meaning. That is the whole problem here. Nothing is functionally broken.

I'll rename them to sectionElement, entryElement and valueElement, and use the same three names in both the documents block and the places block so the two read in parallel. I considered pulling the shared traversal into a helper, since the blocks differ only in section name and key element name. But the code after each inner loop differs, and that would turn a readability fix into a behavioural refactor. I'll keep this a pure rename. The outer elements variable and the simpleItem query variable stay as they are. Each block's loop variables are scoped to its own foreach, so reusing the names across blocks doesn't clash.

Nothing outside these loops should need touching, since the variables are local. A quick compile should confirm no stray reference to the old names remains. Existing tests that round-trip a persisted file should still pass unchanged. Those tests should pin down that order matches document order, that IsAttached is read, and that a missing IsAttached defaults to false. If no such test exists, adding one with an entry lacking IsAttached would be worthwhile.